The joint test between two sections checks that the joint's connection point builds and reads back the default fitting package and links to both girders. It says nothing about what gets synchronized when the post changes. We want the test to also confirm that a change of the post reaches the beam's girder and the joint's connection point, so that regressions in synchronization show up.

Today AJointBetweenTwoSectionsIsBuiltReadBackAndLinkedToTheirGirders builds the post-on-beam joint and reads it back as `again`. It asserts that `again` is the post girder's EndLink and the beam girder's only BetweenLink, then deletes the point and expects the joint's fittings to be empty. The girder links are verified, but whether synchronizing a post change takes in the related elements is never checked. That is the part that matters when a user edits the post. I want to ask SynchronizerFactory.GetForChangesOf(post) for its ManagedElements and check what comes back, which means adding the Dravarix.Base.Catalog.Synchronizing using.

I expect three managed elements. Probably those are the post, the beam and the joint's connection point. I assert the count of 3 and that `joint` and `beam` are in the list. I take a list because ManagedElements is probably an enumerable, and I don't rely on its order since that isn't a guarantee. The check has to come before `again.Delete()`, since deleting the connection point would change what the synchronizer manages. The doc comment also needs a clause describing this new expectation.